When a newly added folder test is written into the comparison XML, its folder properties land directly under the parent node instead of inside the folder's own element. The folder element itself never appears in the output, so nested new tests get lost. Inserted folders should appear with their properties and children.

InsertNewTest builds a folderTestNode for a new FolderTest, sets its NodeType and delta attributes, then calls CompareProperties for FolderProperties but passes therootNode as the target. So the properties get written to the parent, not to the folder. The recursive InsertNewTest calls for each child in TestList correctly target folderTestNode. However, folderTestNode is never appended to anything, so the folder and all its inserted descendants are probably dropped from the document. The fix is to pass folderTestNode to CompareProperties and to append folderTestNode to therootNode after the children are processed. I'll also compare NodeType against the FOLDER constant, which is already used for the attribute, instead of the literal "FolderTest", so the check and the attribute stay consistent.

A test should insert a new folder containing nested folders and a leaf test. It should then check that each folder element sits under its parent with the delta attribute, that its properties sit inside it, and that the children are nested correctly.